The end-to-end tests launch the game against the real wall clock, so anything time-dependent varies from run to run. Examples are reminders, timed bonuses, free-coin timers and mini-game time bonuses. Tests therefore compute expectations from DateTime.Now, fiddle with time zones to land at "4 in the morning", or branch on whatever the game happened to show. We want every start to begin at a fixed, known date and time that a test can override. The clock should still advance naturally across successive starts of the same run, and a test should be able to have the player wait real time mid-session. The goal is assertions that are exact and repeatable.

Today GameRun.Play starts "dotnet Host.dll" directly in the data folder. It writes all the commands to stdin at once and closes it, then waits up to 240000 ms for exit. The game sees the host's real clock. So tests have to read DateTime.Now or DateTime.Today to seed prefs such as HUDBonusCollectTime or DB_LPDate. The notification test derives a TZ zone from DateTime.UtcNow.Hour. The Candy Hunt test can't know the deal or the bonus, and has to hedge with conditional asserts.

I'll launch through faketime instead, using "-f" with "@" plus a formatted timestamp ahead of dotnet. The "@" form starts the faked clock at that moment and lets it keep ticking, which matches a game with waits in it. The start moment is a public Now field that defaults to a static Day, 2026-12-13 12:00. Tests can set Now, as the 4 a.m. reminder test will, and can compute prefs from run.Now or GameRun.Day. Several Play calls on one GameRun share a data folder, so time should carry forward between them. I'll time each launch with a Stopwatch and add its elapsed time plus a second to Now afterwards, which keeps later starts strictly after earlier ones. Setting TZ would only shift the zone, not pin the instant, so it doesn't solve the nondeterminism.

Some scenarios need real time to pass while the game runs, for example for a timer to expire between taps. For that I'll take an optional second batch, after, and a pauseSeconds count. When after is given, I flush stdin, sleep the process thread for the pause, then write the rest before closing. Flushing is not strictly needed: the writer .NET gives a process's stdin already auto-flushes, so the first commands would not sit buffered through the pause. When after is null the old behaviour stays, and pauseSeconds alone does nothing. The pause time also ends up in the Stopwatch, so Now keeps up.

Other tests move onto this. The ads tests replace DateTime.Now with run.Now and drop their bespoke online helper in favour of env settings. Candy Hunt asserts fixed outcomes for seeds 1 and 5, which assumes the game's randomness and time bonus are now stable under a fixed clock. faketime must be installed wherever the tests run. Tests should pin exact HUD values, reminders moved to seven from a 4 a.m. start, and timers seen from run.Now.